The reset and address-assignment routines write the broadcast address as a bare 0xff literal. That hides what the value means and could drift from the communication layer's own definition. They should use the shared named broadcast address, with the transmitted frames unchanged.

Two routines set AISGComm.msg_out.address to the literal 0xff before sending an XID frame. The first is the two-step device reset, which starts with a broadcast carrying the unique id. The second is the address assignment, which broadcasts so that only the device with the matching unique id takes the new address. The comments already describe 0xff as the broadcast, but the code itself does not say so. If the value were ever defined elsewhere, the two copies could disagree without anyone noticing.

No other code file changes, so AISGComm probably already exposes a BROADCAST_ADDRESS member. I still need to confirm that it exists, equals 0xff and fits into the address field without a cast. I am not moving the surrounding frameType, seqNo and ackNo setup into a helper, because the goal is naming only. A test should check that both routines still put 0xff in the address byte of the outgoing frame.